The JSON loading and lookup helpers in the editor data class use local variable names that mislead readers. Local dictionaries are called things like LevelIDManager, UnitPathManager and RoadIDManager, as if they were the managers themselves. Others are cryptic (DF, LGM, lv, value) or plainly wrong (a variable named key that holds a path, one named ID that holds a whole group object). This makes the code hard to follow and easy to misread. The names should say what each value actually holds, with no change at all to what any method returns.

Each of these loaders does the same thing. It reads a JsonData array, loops over jd[0], fills a small ID/Data wrapper, adds data.ID and data.Data to a local dictionary, and returns that dictionary. The logic is fine. The trouble is the local names. LevelIDManager, UnitPathManager and RoadIDManager look like the long-lived manager objects, but they are short-lived result dictionaries. LoadJson_RoadChain even takes a parameter named RoadIDManager, so the same name means a parameter in one method and a fresh local in another. DF and LGM tell a reader nothing.

I want to name each local after its contents: levelIds, roadIds, unitPaths (in both unit path loaders), loadTips and roadChains. In the waypoint group method, the local ID holds the WayPointIDGroupData already stored under CurID, and data.ID sits two lines below it. existingGroup says what it is and stops the clash with the ID field. In the unit path lookup, lv becomes matchingIds. In GetDicUnitPath, value becomes fileNames, and key becomes path, because it is item.Value.Path and not a dictionary key. That also makes the Substring line read properly.

I considered going further: dropping the redundant null check on the ToList result, or tidying the discarded GroupDes assignment. The nearby comments already describe both. Those would be behaviour or logic edits, though. I want this pass to be a pure rename that a reviewer can check mechanically, so I leave them for a separate change. The one small structural edit I allow is in LoadJson_LoadTipList. There I return new List<string>(dic.Keys) directly instead of going through the temporary l. The result is the same list built from the same keys.

The main risk in a rename like this is collisions or accidental shadowing. In GetDicUnitPath, name is already a local, so the new name path must not reuse it, and it doesn't. In the unit path lookup, name is the method parameter, and matchingIds stays clear of it. In LoadJson_RoadChain, the parameter keeps the name RoadIDManager. Renaming a parameter is harmless at call sites, but it is outside this cleanup. Every use of each renamed local has to move with it: the Add inside each loop and each return. Otherwise the code won't compile, which is at least a loud failure rather than a silent one.

Nothing public changes. Method names, signatures, return types and dictionary contents all stay the same. Callers should need no edits. Other files probably get the same style of cleanup, and I still need to check whether any of them reflect on these names or depend on them in some other way. That seems unlikely for method locals.

A test should confirm that the behaviour is the same. Each loader, fed a fixed JSON fixture, should return a dictionary with the same keys and values as before. LoadJson_LoadTipList should return the tip IDs in the same order as the dictionary's keys. GetDicUnitPath should still keep everything after the last '/', and still keep the whole string when there is no '/'. The unit path lookup should still join the matching IDs with trailing spaces. For the waypoint group method, the stored group object under CurID should still gain the default child.